Two bugs in level scripting. First, the camera-focus action places the focus point above the local player even when a different actor is the target, so the camera frames the wrong character. Second, respawning the newbie local player leaves the previous player object behind in the scene.

In the camera-focus coroutine I already resolve an `actor` and take its `CamFocus` transform. But then I position that transform at `ActorManager.Instance().LocalPlayer.Position` plus the height offset. That is only correct when the target happens to be the local player. For any other actor, the focus sits over the player, and the focus transform probably ends up detached from the actor it belongs to. Using `actor.Position` fixes this. It also avoids reading `LocalPlayer` at all, which could be null at that moment.

In the respawn path I set `LocalPlayer = null` before starting `_DelayCreateLocalPlayer`. Nothing destroys the old object, so the previous player stays in the scene next to the new one. I destroy its `gameObject` first, guarded by a null check, because this path may run when no player exists yet. Then I clear the reference as before. I should check whether `ActorManager` keeps any other list of actors that still holds the destroyed player.

A test should confirm two things: the focus point sits above a non-player actor, and after a respawn exactly one local player object remains.